The job-form tests run a form's start routine and check the resulting catalogue, but the form left behind after the start is never disposed. Left to the finalizer with the message box it owns, it ends the test process. The start routine should dispose the form it shows, and a test should prove it.

Today the helper in FormJobsTests copies a catalogue into _dir, creates a "tmp" directory under it, and registers a handler through EditorTests.OnForm. That handler types each command into the "RigaComando" text box and then clicks "BtnClose". The helper then asserts that Start with the form's type name returns 0, and it reads the catalogue back. Nothing checks what happens to the form after Start returns. The form owns a message box, so if Start never disposes it, finalization happens later at an unpredictable point. Per the symptom, that takes the whole test process down. This is an intermittent failure, not a wrong result in any one test.

The fix belongs in the start routine, which should dispose the form it showed, probably with a Using block or a Dispose in a Finally so a failure path is covered too. That routine lives elsewhere and still needs a look. In the test, I capture the instance passed to the OnForm handler into a local, typed T and initialised to Nothing. After Start returns I assert that the instance's IsDisposed is true. That pins the ownership rule directly, which is more reliable than hoping the finalizer crash reproduces. A short comment on the assertion records why it matters.